The TNT tutorial counter goes up every time a TNT is requested, even when the pool has none to hand out. The tutorial can then advance, and eventually end, without the player having actually used TNT. Separately, dropping a nuke when the pool of that type is empty throws an exception. The counter should only count TNTs that are really handed out, and an empty nuke pool should just drop nothing.

Right now PrepNextGrenade increments TNT_USED_KEY in KeychainPrefs, while it is still below 21, before it checks whether grenadesAvail has the type or any entries for it. So a request against an empty or missing pool bumps the tutorial counter and then returns null. DropNuke calls PrepNextGrenade after a wait, and its own doc comment admits it assumes a non-empty pool. A null return makes the positioning code throw. The fix for the counter is to move the two early-return guards above the increment, so only a TNT that actually gets handed out is counted. I prefer that to decrementing later or adding a separate availability check, because the guards already exist and only their order is wrong.

In DropNuke I'll break out of the coroutine when the nuke is null, and I'll update the doc comment to match. Other callers of PrepNextGrenade probably handle null already, but they still need a look. Tests should pin down three things: an empty TNT pool leaves the counter unchanged, a successful TNT request still increments it while it is below 21, and DropNuke with no nuke available finishes without throwing.